The character-type enums were reorganized, and the code that still points at the old enum locations and member names no longer builds. In ReplaceColor, the Blob check and the callers of UpdatePoisonRoutine must compile again, and slimes must keep getting their special weird-material color.

In ReplaceColor, the weird-material path compares m_character.Stats.EnemyType against a bare EnemyTypes.Blob. Related call sites in other code have moved to CharacterTypes.Player, CharacterTypes.Companion and CharacterStats.EnemyTypes.Boss, so enemy types are probably nested inside CharacterStats now. The bare EnemyTypes reference would then no longer resolve. I'll qualify it as CharacterStats.EnemyTypes.Blob. That keeps the slime branch, which copies Color_B7C00683 from standardMaterial into "newColor", behaving exactly as it does today. I won't add a using alias, because explicit qualification matches what the other updated files do.

UpdatePoisonRoutine currently requires the heal argument. I'm giving heal a default of false so that callers which only pass a duration compile. Existing two-argument calls are unaffected, and m_heal is still assigned from the parameter. I still need to check whether any caller relies on overload resolution that this default could change. A test should confirm that a Blob enemy gets the special color and that the one-argument call leaves m_heal false.